The CommandsAndQueriesRun test for the Access wrapper builds a standard table and inserts a row with hand-written SQL. It never checks that data added through the library's own add path can be read back, or that a delete empties the table. It should cover that round trip, and also check how a bad command fails.

Right now the test creates table "90006" through CreateStandardTable and inserts Jay/HM/2001-02-03 by raw SQL via UpdateCammand. It then selects ACTOR, SEX, DATE and checks SEX and DATE. That only shows raw SQL round-trips. The normal path, CreateTable plus AddByList with a song record, goes untested. I'll switch to CreateTable("90005") and feed AddByList a single SongFileTests.Song("1001", "SKYCV3"). Then I'll select ID, ACTOR, DATE from 90005 and expect "Jay" and 2001-02-03. That probably relies on what the Song helper fills in, so I need to confirm it sets those values. I'll write the table name unbracketed, as a plain number, so it's worth confirming the query layer accepts that.

For writes, I'll check that "delete from 90005" returns true and that a later select of ID gives an empty Rows collection. The failure case becomes "delete from nowhere". It must still return false and leave a Message containing "nowhere". The select-from-nowhere check that returns null stays as it is.